The personal OneDrive callback accepts whatever company its state names, even when it differs from the signed-in session's company. The Google callback already refuses that case. OneDrive should refuse it the same way, so a link can never complete for another company. The request context should also survive the round trip.

Today the OneDrive personal redirect handler splits `state` on '|' and takes the company from the second part and the user from the third. It only rejects an empty company or a name containing path characters, then carries on under that company. The session's `lempresa` is never compared. The state is built as "odpessoal|empresa|login|modulo|" with an empty fifth slot.

I'll read `Session("lempresa")` and redirect to modulos_sair?pass=default when it is empty or not an ordinal match for the state's company. That is the same exit the path-character check already uses. I also want to fill the fifth slot with `ContextManager.Getctx()` when building the auth URL. On the way back, a non-empty fifth part gets put into `HttpContext.Items["ctx"]`. I'll guard it with a length check so states of four or fewer parts still parse. The test will mirror the Google one. It hits the callback from the `browser` client with a state naming EMP2, which is probably not that client's session company, and asserts the Location header is exactly modulos_sair?pass=default.